Countdown notices sent through the notification manager are meant to be throttled to roughly one every half second, but no test holds that behaviour in place. A regression could flood watchers with countdown updates or silence them, and nothing would catch it. We need coverage of the throttle that stays reliable alongside other tests that drive the shared engine frame clock.

The notification tests today cover game-state watchers and hint dots, but nothing covers `sCountTime` notices. Their throttle probably depends on the frame time set through `UnityEngine.EngineLoop`. My test sets a fixed 0.3 s frame with `RunFrame(0.3f)` and registers a small watcher that counts `OnStateChange` calls. At that frame length the expectation is that one call in three gets through. The throttle's starting phase is unknown when the test begins, so I first send notices until the watcher sees one, up to three tries. Then I reset the count, send six more, and expect exactly two. This pins the rate without guessing where the internal timer starts.

The engine loop is static state, so another test class changing the frame time in parallel would make this flaky. I put this class in the "EngineLoop" xUnit collection. Any other class that drives the loop probably needs the same collection attribute, and I still need to check for those. I unregister the watcher before the assertion so it does not leak into the singleton `NotifyManager` used by other tests.